The three search child windows in OthersModule.ChildWindow (cwGrievanceRegistryView, cwSLRView and cwSLARegistrationView) each carry their own identical copy of the show, hide, close and span-over-the-parent-grid logic. I want that behaviour defined once and shared by all three, so a fix or tweak is made in one place and the windows cannot drift apart.

Right now cwGrievanceRegistryView is a plain UserControl. It keeps an objParent field, and SetParent stores the grid and sets the control's row span to the grid's RowDefinitions.Count when there is more than one row. ShowHandlerDialog and HideHandlerDialog toggle Visibility between Visible and Collapsed, and btnClose_Click calls HideHandlerDialog. cwSLRView and cwSLARegistrationView contain the same code. As far as I can see, objParent is only read inside SetParent right after it is assigned, so I can drop the field and just use the parameter.

I'll move all of this into a shared UserControl subclass and have the three code-behinds derive from it, leaving only their constructors. btnClose_Click becomes protected so the generated partial class can still wire it up from XAML. Because the code-behind base must match the XAML root element, each .xaml file probably needs its root changed to the new type and a local namespace mapping; I need to check that. A test should confirm that SetParent spans all rows when the grid has more than one row and leaves the span alone otherwise, and that the close button collapses the window.